On the costing screen's grid, a few things go wrong. If the finished-piece count is zero, the "Total Cost Per Pcs." row shows a division result of infinity or NaN, not a usable number. When the user saves without touching the margin, the sales rate saved is 0, even though the grid shows the cost per piece as the sales rate. Typing a margin that is not a valid number crashes the form. Digit-only key filtering also keeps applying to cells where it should not. The saved values should match the grid, and entering bad input should not break the screen.

Today the fill code works out TotalCost by rounding GrdTotal / TotCost to two places. Nothing checks TotCost first. Both values are doubles, so a zero piece count does not throw. It produces infinity or NaN, and that goes straight into the "Total Cost Per Pcs." and "Sales Rate" rows. I'll guard the division so that a zero count gives 0. That matches how the rest of the screen treats missing data as zero, and it keeps the grid numeric.

The SalesRate field is the value the update button saves. It is only assigned in the margin-change handler, where it becomes TotalCharges + PlusAmt. The existing comment admits that it stays 0 until a margin edit happens. After a fresh fill, the grid shows TotalCost as the sales rate, but saving stores 0. The smallest fix is to set SalesRate to TotalCost right where the fill writes the Sales Rate row. The displayed value and the saved value then agree from the start, and the handler still recalculates it when a margin is entered. I'm not moving the save logic to read from the grid, because the field is the established contract with the update button. The handler comment has to change to say that the value now starts at the cost per piece.

In the handler, ProfitPer is parsed with double.Parse on whatever text is in the SR_Rate cell. Text like "abc" or a lone "." throws. Switching to TryParse avoids the exception. One thing to watch is that TryParse sets ProfitPer to 0 when it fails. That falls into the existing branch where a margin of zero or less leaves PlusAmt at 0, so the sales rate falls back to the cost per piece, which is a reasonable result.

For the editing-control handler, DataGridView reuses the same editing control between cells. Every time column 34 is edited, another CheckKeyDigitForRCPT subscription is added, and the handler is never removed. The filter then applies to other columns and stacks up. Removing the handler before the column check makes sure at most one is attached, and only while column 34 is current. Tests should cover a zero piece count giving 0.00, saving right after a fill storing TotalCost, non-numeric margin text not throwing, and non-digit keys being allowed in other columns after column 34 has been edited.